Redrawing a layer is wrong in two ways. A layer larger than the dungeon loses cells, or fails, after its old squares are cleared. A square whose only change is its background colour is never redrawn. Every layer should redraw its whole area and catch background-only changes.

Today ClearOldSquares rebuilds OldDungeonSquares at Constants.DungeonWidth by Constants.DungeonHeight, whatever size the layer was built with. For a layer larger than the dungeon, HasChanged on a cell past those bounds then indexes outside OldDungeonSquares, so a full redraw breaks. The fix is to size the fresh array from DungeonSquares' own dimensions. I use GetLength(0) and GetLength(1) rather than storing width and height separately, so the two arrays cannot drift apart. Default entries still compare as changed, which is the point of clearing. HasChanged also compares only character and color. A square whose background alone differs therefore looks unchanged and keeps its stale colour on screen, so background belongs in the comparison too.

A test should build a Layer one cell larger than the dungeon in each direction, clear it, set a character in the far corner, and check that HasChanged reports true there. A case where only the background changes would pin down the other half. Camera and the layer construction are probably fine, but the other callers of ClearOldSquares still need a look.